The trade order and fund holding listings crash on data the code does not expect. A redemption order with business code "024" whose large-redemption flag value has no known mapping throws instead of rendering. An order that is waiting to execute or was returned from review, whose fund has no sales-channel entry (or when no channel list is available at all), throws while building its selectable distributors. Holdings with no matching fund type should show the default placeholder type. These pages should degrade gracefully: leave unknown values unset or empty rather than failing the whole listing.

Right now, in two places where orders are built (one reading p.LargeRedemptionFlag, the other p.LageredemptionFlag), a "024" business code leads straight to indexing largeRedemptionFlag with the order's value. A value missing from that dictionary throws KeyNotFoundException, and the whole list fails. I'll add a ContainsKey guard to both conditions. An unknown flag then leaves LageredemptionFlag unset, the same outcome the comment already gives for other business types. A TryGetValue rewrite would also work, but adding the guard to the existing condition keeps the two sites symmetric and the edit small.

For orders in audit state "-1" or "6", the distributor loop calls productChannelList.First(...), which throws when no channel matches the fund code and throws ArgumentNullException when the list itself is null. I'll look the channel up with FirstOrDefault behind a null check. When nothing is found I'll iterate Enumerable.Empty<DistributorInfo>(), so saleCompanys just stays empty. I'm not wrapping the loop in an if, because the fallback to an empty sequence keeps the loop body untouched. One thing I can't settle from this code is whether a matched channel can have a null DistributorInfoList. That still needs a look.

In the holdings path, the fund type falls back to publicFundInfoList.FirstOrDefault().FundTypeName. When the list came from real data, that quietly gives an unrelated fund's type, or throws if the list is empty. The comment claims FirstOrDefault always finds an entry, but that is only true in the fallback branch. I'll use defaultValue directly and reword the comment so it only says the fallback gives the placeholder type.

Tests should cover these cases. A "024" order with an unmapped flag should render with the flag unset. A mapped flag should still translate. An editable order whose fund has no channel, and one where the channel list is null, should both produce an empty saleCompanys. A holding whose fund code is absent from a non-empty publicFundInfoList should get defaultValue and not the first entry's type.